The project settings code is hard to read and easy to break. When old settings are upgraded, the brush and font slots are filled by bare numbers (0 to 5), and a comment is the only place that says what each slot means. The default layout switch picks its special layouts, the credits layout and the continuous layout, by the bare indices 8 and 9. The doc comments also call lyric lines "Normal", but the line kind in the code is Lyrics. I want the slots and layout indices referred to by name and the comments to use the real line kind name, with no change in behaviour.

Today the settings upgrade loop writes six colours into KaraokeFonts[i].BrushInfos at positions 0 to 5. A comment says 0 to 2 are the after colours (main char, main edge, shadow char) and 3 to 5 are the matching before colours. It then resets CharSize and EdgeSize to -1 across FontInfos with a loop bounded by the literal 6, and copies the old lyrics font name, style and sizes into FontInfos[0] and the old ruby sizes into FontInfos[3]. In the default layout factory, case 8 builds "曲情報" (top-aligned, SmartHorizon None) and case 9 builds "前行追随", the only layout with Continuous set. None of these numbers carries its meaning in the code itself.

The slot meanings already have names elsewhere. There are probably tab enums for the colour and font-face slots, ColorTabs and FontFaceTabs, with members such as MainCharAfter, ShadowCharBefore, LyricKanji and RubyKanji, plus an End member for the count. Indexing through (int)ColorTabs.MainCharAfter and the others makes each assignment say which slot it fills, so I can drop the comment about slot order. For the layout switch I want named constants in NkmCommon, LAYOUT_INDEX_CREDITS and LAYOUT_INDEX_CONTINUOUS. Other code that needs to find the credits or continuous layout can then use the same names instead of repeating 8 and 9. I prefer shared constants over a local enum here because case labels need compile-time constants and other classes will want them too. The auto-style code is also moving its setting keys and defaults into NkmCommon, so this follows the same pattern.

The main risk is a silent renumbering. I have to confirm that the ColorTabs members map to 0 through 5 in exactly the order the old comment gave: after colours first, then before colours. LyricKanji must be 0 and RubyKanji must be 3, and (int)FontFaceTabs.End must equal 6. Otherwise the reset loop covers a different number of slots than the FontInfos array holds. The two new constants must be 8 and 9. The remark that the -1 reset has to come before the copies into slots 0 and 3 still holds, and the comment about the defaults using -1 for slots 1, 2, 4 and 5 stays correct. I leave it as it is.

The second half is wording. The class summary and the doc comments on ContinuousLineIndex, CountPageLinesWithoutContinuous, PrevLineIndexWithoutEmpty and TopLineIndex say "Normal line". The conditions they describe test LyricsLineKind.Lyrics, so the text should say Lyrics, including the worked examples such as "Lyrics, Empty, continuous Lyrics, Lyrics gives 2 for index 0". The comment over the continuous layout case needs the same fix. The Ver462 copy of these methods has matching comments and gets the same renaming, so the two stay consistent. None of this touches logic.

Elsewhere I need to check that NkmCommon really exposes the two layout-index constants before using them in case labels. I also need to search for other places that still hard-code 8 or 9 as layout indices, or 0 to 5 as brush or font slots. Those are probably candidates for the same treatment, though I will only change what I have checked.

A test should load an old-format settings object with distinct colours, font name, style and sizes. It should then assert that each value lands in the same slot the literal indices produced before, and that slots 1, 2, 4 and 5 keep CharSize and EdgeSize of -1. A second check should build the default layouts and confirm that index 8 is the credits layout and index 9 is the one with Continuous set.